Tests that need specific zones or news items each hand-write the whole XML for zones.xml and news.xml. The markup gets long and repeated, and a new zone test suite is coming that needs the same setup. Tests should be able to describe zones and news items briefly and set up the data files in one shared place.

Right now SiteFixture gives tests ResetData, DataPath and BaseUrl, but nothing that writes the data files. So NewsTests builds its zones.xml string inline and keeps an item template for news.xml that it runs through String.Format. The coming ZoneTests needs zones with gaps such as ids 1 and 5, and news items whose date ranges run around today. Copying that markup into every test would spread the news.xml schema across files. I'll add two ParamArray helpers to the fixture. Each takes pipe-separated strings, "id|description" for zones and "id|title|from|to|zone" for news. Each piece is split on '|' and passed as the format arguments. For news, the summary and content are derived from the title and the user is fixed as admin, since no test needs those to differ.

Titles and descriptions are put into XML without escaping, so test values must avoid '&', '<' and '|'. After that I switch NewsTests to the helpers. The rewritten NewIdIsTheHighestPlusOne should still expect id 8 from items 7 and 3.